Several local variable names in this DAL code are misspelled. In the waybill shelf, photo and status methods, the log lists are named lstOperteLogModel and the collected waybill numbers strOperteDono. Related code elsewhere has reveiveTel, packgeList and fileds. These typos make the code harder to read and to search: someone grepping for "Operate" or "receive" misses these spots. The names should be spelled correctly throughout. Behaviour must stay exactly the same. That includes the operation logs written, the transaction handling, and the error message listing waybills that are not 'Planned'.

Right now several methods in this file build a list of OperationLogModel entries under the name lstOperteLogModel and pass it to CommonDALHelper.WriteOperateLog_E. One method loops over currentWaybillList and adds an entry per waybill, then writes the log with just the connection, outside any transaction. Another adds a single entry for currentWaybillModel and does the same. A third passes the transaction as well and then calls transaction.Commit(). Further down, a check walks lstCurrentWaybillModel, appends each DONO whose Status is not ContainerStatus.Routed to strOperteDono with a trailing comma, and throws if that string is non-blank. The message trims the last character.

Nothing is broken functionally. "Operte" is simply a misspelling of "Operate", and the helper it feeds is already called WriteOperateLog_E. The mismatch makes the code look careless and defeats text search. So I want to rename the locals to lstOperateLogModel and strOperateDono.

These are method-local variables, so a rename can't leak beyond each method body. I'll do it per method rather than with a blind project-wide replace. That way I won't touch anything that really is named with the typo in a shared API, such as a database column or a public member. I could also rename the type PackgeList in the related serialization code. I'm leaving that alone for now. It's a type, not a local, and it may be referenced elsewhere or shape serialized JSON. So only its local variable becomes packageList. The JSON output is unchanged because the type and its package_list member keep their names. The same reasoning covers fileds becoming fields and reveiveTel becoming receiveTel in the sibling DAL files. They are locals passed positionally into GetPageList or assigned to Tel, so behaviour can't shift.

The edge cases are about not changing semantics by accident. The strOperateDono logic must stay exactly as is: same condition, same trailing-comma append, same Substring(0, Length - 1) in the message. The literal text "is not 'Planned'" stays untouched. In the transactional method, the rename must not move the WriteOperateLog_E call relative to transaction.Commit(). The existing comments about logging inside versus outside the transaction still describe the code correctly afterward. I'll also make sure every use inside each method is renamed, including the Add calls and the final write. A missed one would fail to compile, so the compiler is a good backstop here.

Besides these files, I should grep the project for the other misspellings ("Operte", "reveive", "fileds", "packge") in local variables. Any leftovers can get the same treatment, but only where they are clearly local and not part of a contract.

For testing, I don't need new behaviour tests, since nothing observable changes. Existing tests around these methods should pass unchanged. If there are none, a focused test should pin down two things. The non-Planned rejection message should list the DONOs comma-separated without a trailing comma. The operation log should get one entry per waybill in the batch shelf update. A clean build is the main check that the rename is complete.